When a Solleren contact has an invoice contact type listed first, followed by a real role such as Insurant, the imported address loses its invoice mark (Rechadr). The invoice and case flags should land on the first address actually kept, so invoices reach the right recipient.

In the per-type loop, each type gets a clone of the contact. The clone has Rechadr and Gutaadr set from isInvoiceContact and isCaseContact, and both flags are cleared right away. The clone is only added to contactList when the switch on the enum name gives it an Adr_id above int.MinValue. A type like "InvoiceContact" probably doesn't map to an address kind, so its clone is dropped. The flags were already cleared on that dropped copy, and the later Insurant copy then gets Rechadr = 0. That is the bug.

I'll move the clearing into the branch that adds the clone to contactList. That way only a kept copy uses up the flags. I'm keeping the existing "first copy only" rule rather than marking every address, which would duplicate invoice recipients. The comment needs updating to say "first kept copy". A test should build one contact with types InvoiceContact then Insurant. It should assert that a single address comes back as Versicherungsnehmer with Rechadr equal to 1.